When the Ethernet address dialog opens with a saved row preselected, the IP address and port boxes show the global default settings, not the values of the highlighted row. The boxes should match the preselected row, so users are not misled about which address will be used.

At present the IP and port text boxes are filled from the selected list item only inside the selection-changed handler on lvAddresses. The initialization code selects a row by setting Selected = true on Items[currentRow - 1]. I can't assume that reliably fires the handler at that point in the form's lifecycle, probably because the handle or the event wiring isn't ready yet. When currentRow is out of range, the else branch explicitly fills the boxes from GlobalObjects.CommSettings.EthernetComm. The preselected path has no such explicit fill, so it can leave the boxes empty or stale.

I'll move the two assignments, SubItems[1] to txtIPAddress and SubItems[2] to txtPort, into one small helper. The handler and the initialization path will both call it, so the mapping lives in one place. Filling the boxes directly is more dependable than relying on the event. If the event also fires, it just writes the same values twice, which does no harm. The bounds check stays as it is: currentRow runs from 1 to Items.Count. A test should open the dialog with a valid currentRow and confirm that both boxes hold that row's values. It should also check that an out-of-range currentRow still shows the global settings.